Taking a photo with the camera control sometimes fails. After the snap button is pressed, the control waits a fixed short time for the camera to deliver a frame. If the frame is late, the user sees "Photo capture failed. No image was captured." and the camera is shut down anyway, so a good frame that arrives later is lost. The image is also stored from the camera's own thread. A snap should succeed whenever the camera delivers a frame, however long that takes, and the photo should be completed on the UI thread.

Right now the snap handler subscribes CaptureDone to FrameEvent2, calls capture.GrapImg(), and then sleeps for 200 ms on the UI thread. It treats a null capturedImage as failure, unhooks the handler, and stops and disposes the capture. CaptureDone runs on the graph thread and only assigns capturedImage. This is a race. When the frame takes longer than 200 ms, the check fails and the capture is torn down. The UI thread is also blocked for the whole wait, and the field is written from another thread with no synchronisation.

I will stop guessing a timeout and let the frame drive completion. CaptureDone will only BeginInvoke a new FinishSnap method, which unhooks the handler, stores the bitmap, reports failure if it is null, then stops, disposes and nulls the capture and invalidates. The snap handler returns straight after GrapImg. Errors are reported through Err.ShowError, and EnableControls runs in a finally block. I should check btnSnap_Click to confirm the controls are disabled before the grab and are not re-enabled there on the success path. I also need to work out what snapOperation means, because FinishSnap will bail out when it is set.

For edge cases, a second frame may already be queued before the handler is removed. Its FinishSnap then finds capture null and returns, so nothing is disposed twice. If the form is closed before the frame arrives, BeginInvoke probably throws once the handle is gone, so that path deserves a look.

A test should delay the frame well past 200 ms and check that the still is kept and no error appears. It should also check that the capture is released exactly once and that the controls come back enabled.